The date-stamp wrappers on LedgerAuditLogViewModel, UpdatedOn and UpdatedOnUTC, are defined in the same class body as every other pass-through property. Anyone who wants to change how these dates behave has to edit that long wrapper file. The same applies to similar date, balance and flag wrappers on several other view models. We want these particular properties to live in their own part of each class so they can be maintained separately. Views bound to UpdatedOn and UpdatedOnUTC must keep working with the same names, types and change notifications.

Today LedgerAuditLogViewModel is a plain class deriving from BaseEntityWrapper<LedgerAuditLog>. Inside it, UpdatedOn and UpdatedOnUTC follow the same pattern as UpdatedBy. Each getter returns new DateTime() when Entity is null and otherwise reads the entity's value. Each setter returns early with no entity. When object.Equals reports a difference, the setter writes the value and calls AddConditionalIsDirty. It then raises PropertyChanged through a lambda that names the property itself. Because the comparison is tick-only, a value that differs only in Kind is not stored. Nothing converts UpdatedOnUTC to UTC.

Both properties need to sit apart from the bulk of the wrapper. The least disruptive way is to declare the class partial and take these two members out of this body. Their definitions then live in another part of the same class. I prefer this to a subclass or a separate helper type. Callers and XAML bindings reference LedgerAuditLogViewModel and these property names directly, and a partial keeps the type identity and member names unchanged. The other view models that move date, balance and flag wrappers out get the same treatment: VesselCashAccountResponseViewModel, SireInspectionSaveParametersViewModel and JSAComponentDetailViewModel.

A partial class only compiles if every part agrees. Each part must have the same namespace, EvraTo.Framework.Common.Module.ViewModelBase here, compatible accessibility, and the same base type if one states it. The members must exist in exactly one part, or the build fails on duplicate definitions. The companion part has to supply both properties with the same names and DateTime types, and it still needs a look to confirm that. Each RaisePropertyChanged lambda must name its own property. MVVM Light takes the name from the expression, so UpdatedOnUTC pointing at UpdatedOn would refresh the wrong binding. The UpdatedBy setter and the rest of the class stay as they are.

Tests should pin down the contract the views depend on. With no entity, both getters return DateTime.MinValue and the setters do nothing. Setting a new value writes through to the entity and marks it dirty. Setting an equal value leaves the entity unchanged and raises no dirty mark. PropertyChanged fires with the exact names "UpdatedOn" and "UpdatedOnUTC". Similar checks belong on the other moved properties, such as the three-state IsCritical and the nullable balances.